In this payment model, the public column properties (Amount, BankAccountFK, PaymentRef, TransDate, SysRowVersion and the rest) do not share storage with the class's private fields of the same names. Values set by callers, DTO readers or searches through a property are not seen by the class's own code, which works on the fields, and values the class fills in come back through the properties as defaults or nulls. Each property and its field should always agree, so loading, saving and searching show the same data. Sibling payment models have the same problem and need the same fix.

Right now the trailing block of column properties in this class is all auto-properties: Amount, BankAccountFK, CreatedBy, CreatedOn, CurrencyFK, EntryID, IsDeleted, PaidBy, PaymentRef, PostingChartFK, ReceiptRef, StampDutyFK, SysRef, SysRowVersion, TransDate, UpdatedBy, UpdatedOn and ValueDate. Each one gets its own hidden compiler field. But the class also has private fields such as _Amount, _BankAccountFK, _SysRowVersion and _TransDate, and its own logic probably reads and writes those. So there are two copies of every column. Anything a caller assigns through a property never reaches the field, and anything the class puts into a field is invisible through the property. Only SysDataSP is written the other way, as a static property that reads and writes _SysDataSP.

I don't want to rewrite the class's internal code to use the properties. That touches far more lines, and I can't be sure I would find every field access. The narrower fix is to make each property read and write its existing underscore field, as SysDataSP already does, so there is only one store. I'm writing the nullable ones as Nullable<Int32> and Nullable<DateTime>. That is the same type as int? and DateTime?, so no caller's signature changes. Property names, types and nullability stay as they are, and SysDataSP stays static.

Edge cases. The defaults now come from the fields' initial values instead of the compiler's. If any field has an initialiser, for example a default TransDate, the property will start showing it. That is probably what is wanted, but I should check it. Strings such as PaymentRef and ReceiptRef may still start as null. The sibling models, which hold the bank-interest withholding and tax-filing receipts and the job equipment maintenance records, need the same conversion. Two of them also need a static SysDataSP.

A test should set each property and then check that the class's own save or DTO-building path picks up the value. It should also run the load path that fills the fields and check that the properties return the loaded values rather than defaults. Nullable columns left unset should still come back as null, and SysRowVersion should round-trip unchanged.